The document change-tracking upload client no longer compiles against the current core enumerations. FwkEnumeratori now holds its enums as nested members and is no longer a namespace, and several member names differ: there is no Documenti porting type and no UploadDocumenti thread type. The client should build again and keep identifying itself as the documents change-tracking uploader. The shared porting services tell the two upload threads apart by that identity, so it has to stay correct.

Right now ChangeTrackingUploadDocumenti imports VelroVel.Cloud.Core.FwkEnumeratori as if it were a namespace. Its constructor defaults cloudPortingType to CloudPortingType.Documenti, and it sets _optionManagerIdentifier.CtThreadType to CtThreadType.UploadDocumenti before it builds the services that read the shared identifier. None of these names resolve anymore. FwkEnumeratori is a type with nested enums, so the import has to become a `using static` directive. The matching members now appear to be CloudPortingType.ChangeTrackingDocumenti and CtThreadType.CtUpDocumenti. I could fully qualify every enum reference instead, but the sibling files use the static import, and that keeps this file consistent with them.

The thread type matters more than it seems. The base REST service switches on CtThreadType, using CtUp for the generic uploader and CtUpDocumenti for this one, to decide which CommonContext wrapper it fills and which thread it checks for a conflict. If this class got the wrong member, both threads would land in the same slot and the conflict check would probably stop meaning anything. The base service also checks CloudPortingType.ChangeTrackingDocumenti on the insert path, so the default here has to match that. I'll confirm no other caller passes the old names explicitly. A test should construct the class with defaults, then check that it ends up with ChangeTrackingDocumenti and that CtThreadType is CtUpDocumenti once the upload starts.